The owl cap counter in the legacy game code still compares an owl's super state against `ItemSuperId.Normal`. The super identifiers now live under `SuperId` in the supers components namespace. The counter should use that, so the file builds and keeps counting only plain owls toward the cap.

In the legacy loop over `field[i, j]`, a cell adds to `owlsCount` only when it holds an item with `ItemId.Owl` whose superable property reports the plain state, and the cell has neither a `Chest` nor a `Totem` blocker. The check on the plain state still uses `ItemSuperId.Normal`. The super identifiers now come from `SuperId`, where the plain state is called `Simple`. So this comparison probably no longer compiles, or at best points at an outdated enum.

`OwlGenerator` makes the same switch to a `Simple` value. So I take `SuperId.Simple` to mean what `Normal` meant: a plain, non-super owl. I import `Scenes.Match3.Items.Components.Supers` rather than fully qualifying the name, and I leave the blocker checks and the loop alone. I should look for other uses of `ItemSuperId` in this file. A test should pin down that plain owls count, super owls do not, and owls under a chest or totem are excluded.